The console-window tests do not clean up after themselves. Once a test closes the program, its hub links can stay subscribed to shared singletons and static events. The saved-settings file is left in the temp folder under a name that does not say which suite made it. The UI thread keeps pumping between tests, which on Mono can starve other windows and hang a later test. Some checks are also loose: a timed-out dialog run keeps stepping, and the startup wait can pass before the port buttons are right. Each test should start clean and fail cleanly.

Today the harness's Dispose runs one block on the UI thread. That block marks the main window as already asking for a hub, looks up the four command queues m_Manager, m_Monitor, m_LsPort and m_AlPort by reflection, disconnects them, and disposes the windows. Afterwards it walks every static delegate field in the program's assembly, plus the instance fields of Cfg. It removes any handler whose target is a disposed Control. Handlers whose target is one of those command queues survive. The next test then builds a new program, and old queues that are already closed still get called from shared events. I want both kinds of leftover gone, so I'll read the four queues into a list before the UI block. The same list then does the disconnecting inside the block. After it, I'll build one predicate that says "disposed control or one of these queues" and hand it to Strip, so a single rule decides what is removed.

Teardown has two more gaps. The settings file is saved to the temp folder and never deleted, so I'll delete it in Dispose. I'll also rename it to ConsoleTests.Settings.xml so it is clear which suite wrote it. The other gap is the UI thread, which pumps on after a test. On Mono it can take X events meant for windows on other threads, and a tree scrolled on a test thread may then wait for ever. The shared Ui helper is getting a Park that posts a wait onto the UI thread, and Run releases it. Dispose should call Park as its last step, after the hubs are disposed and the file is gone, so nothing after it needs the UI thread. The alarm tests' fixture gets the same call in its finally.

The dialog-driving timer has a subtle bug. When more than 5000 ms have passed, it stops, records a timeout and closes the new forms, but then falls through. It can still find a visible form and post the next step onto a window that is closing. Returning right after the timeout branch fixes that. The other edits in that helper, Select and Next only reflow code and do not change behaviour. Select now returns the node it set, but nothing reads that value.

The startup wait currently checks that Cfg's file list holds "hub2" and that the bar has exactly two port buttons. That can pass with the wrong ports. A better check is that the Tag of each button in m_tsBtnPorts is a PortConfig whose Uids, in order, are the gyro's and then the Lodestar's. That pins down both which ports are shown and their order. The hub-connection test ends with a Refresh() that probably is not needed once teardown resets state properly. I'll drop it, though I still need to confirm nothing after it depended on it.

The terminal test had a one-use Type helper. I'll inline it as a loop over the two commands, driving tbCmd's OnKeyPress with a carriage return on the UI thread. The command-mode test counts entries by sliding a window over the raw bytes, looking for 0x10 followed by "cmd". Decoding the loose bytes as ASCII and counting regex matches of "\u0010cmd\r\n" is shorter. It is also stricter, because only a full line counts, so an entry cut off in the middle is not counted.

What the tests should show after this: every fixture leaves no stale queue or control handlers on static events or on Cfg, and leaves no settings file behind. A dialog run that times out throws the timeout and does no more steps. Startup waits until the bar shows the gyro and Lodestar ports in that order.